We need a way to re-sort an existing SQL sentence by column positions such as "2 ASC, 1 DESC", for example when a user sorts a grid built from a saved query. Appending an order by today fails whenever the sentence already has its own, and naive text replacement would also hit order by inside subqueries or string literals. Only the sentence's own top-level order by should be replaced.

This utility class already rewrites sentences with plain text work, such as adding a filter to the where clause by cutting the text at the clause position, and it has a Clause regex that recognises clause keywords at a given index. Nothing removes or swaps an order by. So I'll scan the sentence once, skipping single-quoted literals by jumping to the closing quote, and tracking parenthesis depth. At depth zero, and only where the previous character is not a letter, digit or underscore (so a name like "border" doesn't count), I try Clause at that index. If the match starts with "order", I record the position. Keeping the last one found gives the sentence's own final clause. I probably need to check that Clause matches case-insensitively and allows any whitespace between "order" and "by", because I lower-case only the matched value. If there is no order by, the sentence comes back unchanged; otherwise it is cut there and trailing space trimmed. An unterminated quote just stops the scan.

The replacing function is then just the stripped sentence plus " order by " and the caller's text. Ordinal positions let callers sort without knowing the column names. Tests should pin down a few cases: an order by inside a subquery or an over(...) stays; "order by" inside a literal is ignored; mixed case is found; a sentence without one is returned as it is; and replacing twice does not stack clauses.